The load-car detail returns, for a delivery record, its orders and out/waiting counts, but the order entries do not show reminder history. Each order in that list should show how many times it has been reminded and when it was last reminded, so staff can see this while loading.

The LoadCar detail request already returns the record's serial number, the HasOutCount and WaitOutCount figures and the OrderList. Its test only checks the serial number, those totals and the list size, so nothing shows whether each order's RemindCount and LastRemindTime from TransnationalExpressOrders reach the response. The server side probably needs to fill those two fields when it builds each order entry. That mapping still needs a look.

For the test, I set RemindCount to 2 and LastRemindTime on order P100 with a direct UPDATE after the orders are created, because the existing Order helper does not take reminder values. I use today at 09:00 rather than DateTime.Now so the stored value has no sub-second part that could be lost on the way back and break the equality check. The list order is not something I want to rely on, so I pick the entry with Single by OrderNo, which needs System.Linq. P101 keeps its default values, and I do not assert on it. The existing assertions stay as they are.